Conditions that mention "DATE" in this template/condition evaluator misbehave in several ways. When the left field isn't a date field, DateCompare gives no real answer instead of evaluating the condition. Text comparisons using operators like >=, <= or != fail to recognise the field type. A value already in double quotes gets quoted twice. Numeric conversion depends on the machine's locale. Conditions should evaluate correctly regardless of field type, quoting style or regional settings.

Right now any condition containing "DATE" is routed to DateCompare. That method only produces a result when the left field name is classed as a date field; otherwise bRes just keeps whatever it started with. So a condition like ItemType="DATED LETTER" never actually gets evaluated. I'll add an else branch that hands sExpr to nodes.Current.Evaluate and casts the result to bool, matching how non-date conditions are probably evaluated elsewhere. The existing catch already covers an expression that doesn't yield a boolean.

Quoting has two problems. First, sTag is taken from the text before the '=', so for operators like >=, <= or != it still carries the trailing '>', '<' or '!'. ItemFieldType then gets a name that isn't a field. I'll trim those characters before the lookup and keep sTag itself intact, so the operator survives in the rebuilt expression. Second, the wrapping check only accepts single quotes, so a value already in double quotes gets doubled. I'll accept either quote style on both ends.

The numeric conversion replaces commas with dots only under some condition I'd need to re-check. It then calls Convert.ToDouble with the current culture, so on a comma-decimal machine "1.5" misparses. I'll always normalise commas to dots and parse with InvariantCulture.

Tests should cover:
- a "DATE"-containing condition on a text field evaluating true and false,
- a != comparison on a text field,
- a value already in double quotes,
- decimal parsing under a comma-decimal culture.